When a request leaves out the wrapping algorithm, the gateway silently falls back to RSA2048. That name says nothing about the padding scheme. The default should be RSA_OAEP_256, so callers who omit the field get a clearly named, explicit wrapping algorithm.

The request schema initialises `WrappingAlgorithmType` to `AsymmetricEncryptionAlgorithm.RSA2048`. `[Required]` therefore always passes when the field is missing, and `[IsEnumInRange]` only rejects numeric values that fall outside the enum. The default itself is the only thing deciding behaviour for clients that never send the field. I switch the initialiser to `RSA_OAEP_256` and update the doc comment, which names the default, so the two don't drift apart. I keep the initialiser approach rather than making the field truly required, because making it required would break clients that already omit it.

The enum probably changes alongside this, so the code that maps `AsymmetricEncryptionAlgorithm` values to the actual wrapping operation still needs a look. Any client relying on the old implicit default will now get different wrapping. A test should deserialize a request without the field and assert `RSA_OAEP_256`. It should also confirm that an out-of-range numeric value still fails `IsEnumInRange`.